The one-dimensional binary space partition used by the GA processor views fails for some inputs. Storing, deleting or querying objects whose range sits near the top of the value range, or using a maxValue that is not a power of two, can run past the node array or descend into the same range forever. Every valid range should be handled, for any maxValue.

The tree lives in a flat array, treeNodes, where node index has children at 2*index+1 and 2*index+2. Each node splits its range at middle = (maxRange + minRange) / 2. Descending left is guarded by middle > minRange, but descending right is guarded by middle < maxRange. When a range is one unit wide, middle equals minRange, which is still below maxRange. So Store, Delete and ObjectsInRange can step right into a child whose range is exactly the same as its parent's. The range never shrinks, the index keeps doubling, and it soon runs off the end of the array. The right-hand guard should match the left-hand one, middle > minRange, so a node only splits while its range can still be divided. Store and Delete must keep making the same choices so that Delete finds what Store put in, and ObjectsInRange must use the same guard too.

Even with that fixed, the array size of 2 * maxValue is not enough. Integer halving of a range whose width is not a power of two gives uneven subtrees. Their deepest indices can pass 2 * maxValue. I round maxValue up to the next power of two and allocate twice that many nodes. That covers the deepest path, probably starting from a root range of 0 to maxValue. Tests should store, delete and query objects at the top edge of the range, with one-unit ranges, and with maxValue values such as 3, 5 and 100. Each object should be returned once and then removed cleanly.